The notify-email and notify-attachment-type model code no longer calls the shared data-access helpers in the form they now expect. Saving a notify email passes its column/value pairs to the insert helper in a different shape from the other models. Looking up attachment types by entry ID or by description passes only a bare "AND …" filter fragment to the read helper, which now needs a complete query. Please bring these calls in line with the updated helper contract, consistent with the other models, so that saving notify emails and looking up attachment types work again.

Today the notify-email save builds four strings across its columns: a filter, a value list, a field-name list and a list of name=value pairs, which it hands to Utils.I. Each name=value pair is written with a leading "@", such as ",@SenderFK=" plus the value, so the pairs look like stored-procedure parameter assignments. The attachment-type lookups call Utils.V with only a fragment such as "AND c.EntryID=…" or "AND c.Description LIKE …". They rely on the helper to supply the SELECT, the source and the alias "c" around that fragment.

The shared helpers are being changed in step across the models. Between them, the appointment-request, staff-loan-repayment, support-KB and application-submitted-processing models switch to plain name=value pairs and pass a full "SELECT * FROM dbo.tb… WHERE 1=1 AND …" statement to Utils.V. So the helpers no longer add the query wrapper or expect "@"-prefixed names. I still need to look at Utils.I and Utils.V themselves to confirm exactly how they use these arguments. The cause of the breakage, then, is a contract change in the helpers, not a bug in this file's logic. The fix is to adopt the same convention here, not to add adapter code that converts back to the old shape.

For the insert, I drop the "@" from every pair. The trimming also needs care. Substring(2) currently removes the leading comma and one more character, probably the "@" of the first pair. With the "@" gone, that would eat the first letter of the first column name, so it becomes Substring(1). The field-name and value lists already use Substring(1) and stay as they are. So do the filter's Substring(5) and the ",WHERE" replacement. For the reads, I write the whole statement against dbo.tbNotifyAttachmentType with alias "c" and keep "WHERE 1=1" so the existing "AND …" fragments still fit unchanged. I am inferring that table name from the naming pattern the other models use; it is worth checking against the schema.

The edge cases are mostly unchanged by this work. The description check still rejects anything over 150 characters unless the value is "null", ignoring case. Utils.SingleQuotesExceptNull still decides the quoting, so a "null" description still produces "LIKE null". The hard-coded "null" for UpdatedBy/UpdatedOn and "Y" for IsActive pass through exactly as before, just without the prefix. Other call sites in this file that pass bare fragments to Utils.V, or "@"-prefixed pairs to Utils.I, would break the same way. The rest of the file needs a scan for them, as do the remaining models the helper change touches.

A test should pin down the exact strings handed to the helpers. For the insert, the fourth argument should start with the first column name with no leading comma or "@", and no pair should carry "@". The ID and description lookups should send a complete SELECT on the attachment-type table with the expected "c." predicate. A round trip should also check that saving a notify email returns the row through DTO.NotifyEmail, and that both lookups return the matching rows.